The shop's influence counter asks the server for the player's influence only once, when the shop opens. Influence that arrives later, from a redeemed voucher, gift code, referral or a store purchase, does not show until the shop is reopened. The counter should keep following the server while the shop is open, so new influence appears when it arrives.

In Awake, Shop calls InfluenceCounter.PollServerForInfluenceOnce(), so the displayed balance is fixed at whatever the server said on entry. Redeeming a voucher on the voucher screen can change influence on the server, but nothing re-reads it. The counter already has a polling mode, so I switch to InfluenceCounter.StartPolling() rather than making the voucher screen push a refresh. That also covers store purchases, and it is probably why the tests set pollWaitTime to 5 seconds. I still need to check that polling stops when the shop is left.

The loader handling also needs tightening. EnableLoader and DisableLoader each call LoaderIcon.Get() on their own, and DisableLoader calls it even when no loader was ever shown. I keep one LoaderIcon in a field. EnableLoader fetches it only the first time, and DisableLoader does nothing if it is null. That avoids creating a loader only to disable it, which probably matters for the voucher flow and for tests that register the "Support/Loader" prefab.

A test should redeem a known voucher and see the counter update without reopening the shop. It should also show that an unknown code is refused with a popup and that no exceptions are raised.